If this fade component is disabled or destroyed partway through a transition, only the input lock is freed. Transitions, the black screen and the drawer's fullscreen state can stay locked for good, which leaves the game stuck. Every lock a fade holds should be released on disable.

Right now the disable handler unsubscribes from GameManager.onStateTransition and PlayerManager.onCaseChanged, then calls GameManager.InputLock.Release(this). A fade in progress probably also holds GameManager.TransitionLock, Fader.Instance.BlackScreenLock and DrawerController.Instance.FullscreenLock, keyed on this object. Nothing frees those when the component goes away mid-transition, so later transitions and the screen stay locked. I'll release all of them in the same place, because this handler already exists to clean up after an interrupted fade, and releasing there covers every way the object can go away.

DrawerController.Instance may be null, for example in scenes without a drawer or during teardown, so I'll guard it. I'm assuming Fader.Instance exists whenever this component does, and I still need to check that. Releasing a lock the component doesn't hold should be harmless, but I'll confirm that too. A test should disable the component mid-fade and check that all four locks are free afterwards.